The piano's lid-toggle logic uses empty if-branches to mean "refuse opening while something sits on the cover". It is hard to read and easy to break. Rewrite it as a clear positive condition with exactly the same behaviour for the keys cover and the large lid.

Right now each cover toggle is written as "if refused { } else toggle". For the keys cover the refusal is "not open, and CosasEncima(zonaTeclas) is true". For the large lid it is "not open, and either zonaGrande or zonaTeclas has things on it". The empty braces carry the meaning, and the comment has to explain that. I want to invert each condition with De Morgan so the branch does the toggle. For the keys cover that gives "quiereTeclas || !CosasEncima(zonaTeclas)". For the large lid it gives "quiereGrande || !(CosasEncima(zonaGrande) || CosasEncima(zonaTeclas))".

The short circuit stays the same: when the flag is already true (closing), CosasEncima is not called. That matters if it has a cost or side effects. The Debug.Log after it still reports the requested state even when opening is refused, and I leave that alone. A test should cover four cases for each lid. Closing with or without objects on it always toggles. Opening with nothing on it toggles. Opening with objects present leaves the flag unchanged. For the large lid, objects only on zonaTeclas must also block opening.